The comment next to the run-command constants says FrmAppSetts.5.vb writes its [RegisterRun] value under the key "Ayarlar". That key name is wrong or stale, so anyone following it to find or match the key is misled. The comment should name the key that actually matches.

In mPrivate, the comment above MSTR_FILEMMRUNCMDS says the run command is written by FrmAppSetts.5.vb under [RegisterRun] with the key "Ayarlar". The constants nearby are MSTR_RUNCMD, which is "RegisterRun", and MSTR_DEFAULT, which is "AddToShell". The "Ayarlar" name probably comes from an older convention. There is a related comment in the FrmAppSetts code, next to CB_ShowConfirmation's click handler, claiming every option is written with the same "Ayarlar" argument. That is plainly false there, because that handler writes "AppSettings"/"ExitConfirmation".

I want the comment to point at the real key and to name the constant, so a reader can find MSTR_DEFAULT rather than a bare string. The misleading comment in the form goes too. I still need to confirm that FrmAppSetts.5.vb really writes AddToShell under RegisterRun. This is a comment-only edit, so behaviour and the constant values stay the same, and there is nothing to test beyond a build.